The playback test that checks the service queue marks the playing row copies, step by step, the sequence for opening Deezer, selecting its Charts tab and playing a track. The same sequence already lives as a private helper in the service job tests, which only plays the first chart track and returns nothing. The duplicate will drift from the original as the protocol steps change. The playback test should use the same setup as the service tests. It still needs to play a chosen track, not just the first one, and to get back the speaker's now-playing reply.

In ServiceJobsTests, PlayFirstDeezerChartsTrack sends SetCpService 3 and waits for DeezerSelectCpService. It then sends SetSelectCpSubmenu "1", 0, 30 and waits for DeezerRadioList. Last, it sends SetPlaySelect 1001 and waits for DeezerRadioInfo, then discards that reply. The playback test Service_queue_marks_the_playing_row_without_reloading repeats those same steps inline. Its only differences are that it plays 1002 and keeps the RadioInfo element. It needs that element because it passes the reply to the playlist view model and checks which row gets marked. That test cannot call the helper because the helper is private, always plays 1001, and returns nothing.

My plan is to generalize the helper instead of adding a second one. I'll rename it PlayDeezerChartsTrack and make it internal so the other test namespace can reach it. It gets a contentId parameter that defaults to 1001, so the two existing callers in the service tests keep their behaviour unchanged. It will return the awaited DeezerRadioInfo XElement. Each step still registers its listener before sending, so no reply can arrive before anyone is waiting for it. Internal is enough for this, since both test classes live in the same test assembly.

The playback test file then calls the helper with 1002 and assigns its result to info. That file needs a using for WirelessAudio.Tests.Services. Its import of WirelessAudio.Services._ServiceBase is probably only there for the removed inline steps, so I'll drop it, after checking that nothing else in the file uses it. The summary comment should now describe playing a chosen track. The tests themselves keep asserting what they did before. The point of the change is that all three tests drive the same setup sequence.